The two binary log writers, for the "al" and "am" formats, spell out every header and record field length as a bare number: 6 for the Ethernet address, 2 for the year, 4 for the record count, 8 for the timestamp. Some local names are misleading too. msDiff holds seconds, not milliseconds, and headerPid is really the file's magic bytes. The sizes should come from the same definitions the log file code uses elsewhere, and the names should say what they hold. The bytes written must not change, because existing files and readers depend on this exact layout.

Both writers build a 16-byte header: two magic characters, six zero bytes where an Ethernet address would go, a two-byte big-endian year, a month byte, a day byte, and a four-byte big-endian record count. Each record then starts with an eight-byte big-endian count of whole seconds since 1970 and later carries a six-byte Ethernet address. Every one of those widths is typed as a literal array size, and the same literals appear twice, once in each writer. The names make it worse: headerPid for the magic, msDiff for a TimeSpan whose TotalSeconds is the value written, and expKey for the set of characters trimmed from strings. The log file code presumably already knows these lengths, so the writers should take them from there instead of restating them.

My plan is to size each buffer from the matching length definition on LogFileManager. That means HOST_ID_LEN for the header's address field, CREATE_DATA_Y_LEN for the year, DATA_COUNT_LEN for the count, DATETIME_LEN for the timestamp, and ETHERNET_LEN for the per-record address. I still need to check that each of these holds exactly 6, 2, 4, 8 and 6. If any of them differs, the file layout changes without notice, so that check matters more than the renaming. I'm keeping the header address field and the record address field on separate constants, even though both are six bytes. One is a host identifier slot that is always zero here, and the other is a real MAC address, so they could in principle change independently.

The renames are mechanical. headerPid becomes headerMagic, msDiff becomes sinceEpoch, and expKey becomes trimChars, which is the array passed to every TrimEnd call on host name, model, syslog date, tag and content. Two casts do nothing and can go. items.Count() already returns int, so GetBytes resolves to the same overload without the cast. Subtracting two DateTimes already yields a TimeSpan, so that cast goes too. The Int64 cast on TotalSeconds has to stay, because it is what drops the fraction and picks the eight-byte overload.

I'm deliberately not pulling the header writing into a shared helper, even though the two writers differ only in the second magic byte. That change would be larger than needed. The goal here is names and sizes, and a pure rename is easier to check as byte-identical. The pipe code is getting a similar pass, with its header length and offsets moving onto its own definitions, so the project ends up consistent.

A few edge cases need watching. A header date equal to the null marker still writes zero year, month and day. Timestamps before 1970 still produce a negative value, because the cast and the conversion are unchanged. A host name that already ends in NUL still gets exactly one terminator, since the trim set is the same array under a new name. A null host name or model still becomes a single zero byte. The dataSize accumulation in the "am" writer uses the .Length of each array, so it follows the constants automatically.

Tests should compare bytes, not structure. For a fixed set of entries, both writers should produce exactly the bytes they produced before. The header should be 16 bytes and start with "al" or "am". A count of 300 should be written as 00 00 01 2C. A timestamp one day after the base should be written as 00 00 00 00 00 01 51 80. A time before 1970 should give a negative value. A string with a trailing NUL should be written with a single terminator.